The statistics panel that shows min, max, span, average, standard deviation and sample count has two small readability problems. The field that holds the standard deviation has a cryptic name, `stdDevd`, and does not follow the `...Value` naming of the fields beside it. The static event subscriptions also use verbose explicit delegate construction. I want both tidied so the code reads consistently. Behaviour must not change: the same values are computed and displayed.

The class keeps its running statistics in fields named with a `Value` suffix, such as `spanValue`, `avgValue`, `maxValue` and `minValue`. The standard deviation alone sits in `stdDevd`. It is unclear what the trailing "d" means, and it breaks the pattern. I'm renaming it to `stdDevValue` everywhere it is used. That covers the declaration, the Welford update that sets it from `Math.Sqrt(sumSquaredDeviation / samples)`, the reset branch that zeroes it with span and `sumSquaredDeviation`, and the assignment to `contentData.StdDev`. It is a private field, so nothing outside the class should be affected. Still, I'll check that nothing binds to it by name or reaches it by reflection, since WPF bindings go through `contentData` rather than the window.

In the constructor, `CommonCore.onReadValue` and `CommonCore.MeasurePanelChanged` are subscribed with `new Action<...>(handler)`. Plain method-group conversion produces an equivalent delegate, so I'm switching to it. The key check is the `Closed` handler that unsubscribes from these static events so a closed window is not kept alive. Removing a delegate works by comparing target and method, not the delegate instance, so the `-=` calls there still match. A useful test subscribes, closes the window, raises `onReadValue`, and asserts the handler no longer runs. A second test should confirm the displayed standard deviation is unchanged for a known sequence of readings.